The web service has several faults. A caller's customer search condition is pasted straight into the SQL text, so any SQL fragment the client sends runs against the database. It should accept only plain column = value conditions joined by AND, and answer ##E##NORESULT for anything else, such as LIKE. UpdateValue lets a non-admin user without the right to change customers write changes; it should answer ##E##NOACCESS. When the registry has no server folder, calls should still answer rather than hang or fail. Failed settings reads should not leave files locked.

The customer lookup builds its SELECT by appending the caller's `sqlString` after `Customer.CompanyID = Company.CompanyID AND`. Whatever text the client sends becomes part of the statement. The existing test callers send strings like ` Customer.CustomerNumber = '1001'`, so the real need is narrow: one or more column = value pairs joined by AND. I could try stripping bad characters from `sqlString`. Instead I'll parse it with a regex. Each pair is an optional `table.` prefix, a word column, `=`, and either a single-quoted literal (doubled quotes allowed) or a bare token of word characters, dots and minus signs. The whole string must match from start to end, with case-insensitive AND between pairs. Captures give me every pair. I rebuild the condition from the table prefix, the column passed through `QuoteSqlName`, and a `@Value{i}` placeholder. The unquoted value goes in through `Parameters.AddWithValue`. If the match fails I return `##E##NORESULT`, the same answer as an empty result, so a LIKE condition behaves like "nothing found".

One edge case: a bare numeric value now reaches the database as a string parameter, not as a number literal. Comparisons like `CustomerID = 1` probably still work through implicit conversion, but I should check that against the backing database. A column that doesn't exist still reaches the server and still raises the existing error path, and the test for `NoSuchColumn = 1` should keep passing. A test should also show that `Customer.Name = 'Alfa Bygg' AND City = 'Lund'` returns the same row as the customer-number lookup. That proves multiple pairs and an unprefixed column both work.

UpdateValue checks the key and the user, then goes straight to the database connections. It never looks at `CustomerSaveChanges`. After the `OK` from the user check, I'll scan `user` for a case-insensitive name match where `Admin` is false and `CustomerSaveChanges == UserAccess.None`, and return `##E##NOACCESS` for that user. The test fixture gives eva `ChangeCustomers = false`. The test should confirm the City stays "Lund" and that no History row is written. Because that loop runs over `user`, I'll initialise `user` and `databaseConnection` to empty arrays, so a foreach can't hit null before settings load.

In an earlier reading method, the else branch calls `GetSimpleStringArray("##E##NORESULT")` but drops the result and falls through. It should return it.

The three settings readers and `SaveErrorLogEntry` open a FileStream inside a retry loop. If anything throws partway, the stream is never closed, so every later retry probably fails on a locked file. I'll declare the stream before the try and close it in the catch before sleeping. In the error-log writer even that close is wrapped, since it must never throw out of logging.

The missing-folder case is a loop. `SaveErrorLogEntry` calls `GetMainDirectory` when `mainDirectory` is empty. `GetMainDirectory` logs its own failure through `SaveErrorLogEntry`, which looks the folder up again. I'll make the writer look up only when `mainDirectory` is null. In `GetMainDirectory`'s catch, I'll set `mainDirectory` to "" before logging, so the lookup counts as done. A test removes the `Folder` value from the install key and expects `TestUser` to answer `WRONGKEY`, then restores the value.